Collision sounds differ between players. When an object hits something, only its owner picks a random clip from the list. Every other client plays whatever clip its audio source already holds. Each impact should sound the same for everyone in the room.

Today the collision handler runs only on the owner, and only when `ready` is set and the relative velocity is above 0.05. It sets `audioSource.clip` to a random entry from `clips` and then sends the `PlaySound` RPC with just the volume. That clip assignment stays local to the owner. Remote clients never change their clip, so they keep playing the inspector default, or whatever they last had. The random choice is the only part that is not replicated.

The owner should pick the index once and send it as a second RPC argument. `PlaySound` then assigns `clips[_clip]` before setting the volume and calling Play. I send an index and not have each client roll its own, because separate rolls would not match. Sending an int also keeps the payload small. This assumes every client has the same `clips` array in the same order, which is probably true because it comes from the prefab. If it differs, the index could point to the wrong clip or go out of range. A test should check that a remote client plays the same clip index the owner chose.